The position editing code in the document GUI no longer compiles, because several unqualified names no longer resolve correctly: `IsValidID`, `ZephirBaseDialog`, `Belege`, `IKontoInterface`, and calls to `MW_zu_GUI`/`GUI_zu_MW`. The code must build again, with the price-finding and discount behaviour unchanged.

The discount routine first returns false when a discount is already calculated. It then returns false again unless `pos.ArtikelID` or `pos.LieferantenartikelID` passes `IsValidID`. That helper is called unqualified, and as things stand it probably no longer binds. The owning class is `DatabaseLibrary.Base.DatensatzToolkit`, so I'll call it there explicitly for both IDs and keep the logic exactly as it is. The price-finding dialog is cast to `ZephirBaseDialog` before `ShowDialog(ParentForm)`. That base type appears to be gone or renamed to `ZephirDialog`, so I'll cast to `ZephirDialog` instead. The `DialogResult.OK` check stays the same.

The companion file has the same kind of fixes. `Belege` there probably collides with the `WaWi.Belege` namespace, so I'll fully qualify it as `WaWi.Belege.Base.Belege`. I'll qualify `IKontoInterface` as `FiBuModul.Base.IKontoInterface`. I'll also pass an explicit `null` third argument to `MW_zu_GUI`/`GUI_zu_MW`. A build should prove these out. A quick check should confirm that price finding still converts currency when `Währung` differs, and that a position with no valid article ID skips the discount.